In the device editor, opening the viewer leaves a Process object undisposed each time, whether the first launch works or the fallback path runs. Reloading the view can also subscribe OnKeyDown to KeyDown more than once, so one key press fires the handler several times. Both should stop.

When the viewer is opened, the code builds a Process, sets StartInfo.Arguments to the file path wrapped in looked-up strings, and calls Start. It does this in the try block and again in the catch fallback, which uses a path under viewerFolder. Neither path disposes the object, so each launch keeps its handle until finalization. Start runs the external program and the editor has no further use for the object, so I call Dispose right after Start in both branches. A using block would be tidier, but the catch branch seems to reuse the same exp. Disposing inline keeps the current structure.

The failure branch collapses leftPanel and rightPanel, then adds OnKeyDown to KeyDown. If that path runs more than once, the handler stacks up. Unsubscribing just before subscribing keeps exactly one subscription, and removing a handler that is not attached does nothing. A test should run that path twice and check that OnKeyDown fires once per key press.